The absences ("Inasistencia") report counts days past the chosen end date whenever the end-date picker carries a time of day. For example, an end of Tuesday at noon still lists Wednesday as a missed day and adds it to "Total de días no laborados". The end date should mean the whole of that calendar day and nothing after it, so that the report and its totals match the period the user picked.

The attendance loop steps FechaTemporal forward one day at a time. It keeps going while DtpFechaFinAsistencia.Value.AddDays(1) compares greater than FechaTemporal. Because Value keeps its time component, an end of Tuesday 12:00 gives a bound of Wednesday 12:00. Wednesday at midnight is still below that bound, so Wednesday gets one more pass and is counted as a missed day. I'll compare against DtpFechaFinAsistencia.Value.Date.AddDays(1) instead. The bound then becomes midnight after the chosen day, whatever time the picker holds. An end date with no time behaves exactly as before. Clearing the time on the picker itself would also work, but that is fragile and would not protect other callers. Normalising inside the comparison is local and clear.

For the test, I'll give the existing Exportar helper an optional end date that defaults to Lunes.AddDays(4), so the current export test keeps its shape. Then I'll export the "Inasistencia" report again with an end of Tuesday plus twelve hours. The test should assert that "miércoles" does not appear and that the "Total de días no laborados" row reads 0. The start date and the employee search stay the same.